In the admin Manage API controller, several things go wrong. Loading the user dropdown crashes with a null reference when the logged-in user's email is not among the primary records. Saving a profile can create a new user identity more than once for a single request. Helper methods that take complex arguments are exposed as routable actions. The password-change endpoint accepts GET requests. It should tolerate a missing match, create the identity at most once, route only real endpoints, and change passwords only through POST.

In the dropdown action, value.FirstOrDefault() returns null when no record's Text equals the current user's email, and calling ToString() on it throws. I'll use Convert.ToString instead, which returns an empty string for null, so PrimarySelectedValue ends up empty instead of the request failing. I prefer this to an explicit null check because it keeps the assignment to one line and it handles whatever value type Value probably is.

In the save path, the loop increments ctr and calls SaveNewUserIdentity as soon as ctr > 0. Nothing stops the iterations that follow, so once the counter is set, every later pass creates the identity again and overwrites model. I'll wrap that call in braces and break straight after it, so the identity is created at most once per request. The model from that single call is the one returned.

SaveNewUserIdentity, UpdateUserIdentity and ChangePassword are public on the controller, so MVC treats them as actions that anyone could invoke by URL. Marking them [NonAction] keeps them callable from inside the class without making them public endpoints. I could make them private instead, but that might break callers elsewhere, so I'll keep them public. UserProfileChangePassword changes state, so I'll restrict it with [HttpPost]. The client-side caller probably already posts, but that still needs a look.

Tests should cover four things. The dropdown returns an empty selected value when the email has no match. A save with several matching addresses creates exactly one identity. The helper routes return 404. A GET to the password endpoint is rejected.